The client breaks when a reply arrives while a request is being sent. Both paths write file.txt and read it back to show the XML. The receive thread keeps file.txt open while it waits for the UI thread, so a request sent from the UI thread at that moment can fail on the file, or the two writes can overwrite each other. A reply whose body is not a message makes the receive handler throw. Several ERROR/INFO boxes opened at once from receive threads hang WinForms under Mono. Sending and receiving must work side by side, and junk replies should be dropped quietly.

Right now both send methods and `Work` do the same thing. They serialize the message into file.txt with a `StreamWriter`, then open a reader on file.txt to get the pretty-printed XML for a text box. The send methods run on the UI thread. `Work` runs on the receive thread. In `Work` the reader `r` is closed only after the `Invoke` that hands the text to `prijatoXMLBox`, and that `Invoke` waits for the UI thread. So if the UI thread is busy sending a request when a reply comes in, the receive thread holds file.txt open and waits. Meanwhile the UI thread tries to create a `StreamWriter` on the same file, which can fail. With no coordination at all, the two threads can also interleave their writes and reads and show each other's XML.

My fix has two parts. First, close the reader in `Work` before the `Invoke`, since the text is already copied into a local by then. Second, put the write-then-read sequence in every place behind one shared lock object. One could move the whole exchange onto the UI thread, or give each thread its own file. The lock is smaller and keeps the current structure.

The important rule is that the lock must never be held across `Invoke`. If the receive thread held it while waiting for the UI thread, and the UI thread were blocked on the same lock in a send method, they would deadlock. So the lock covers only the file I/O, and `text` is declared outside it. I'll add a comment at the `Invoke` in `Work` so nobody widens the block later. When `Work` runs directly on the UI thread, it takes the `else` branch. The monitor is reentrant and is released before the box update anyway, so that path is fine.

In `Received`, the next `BeginReceive` is already armed before the body is parsed, so the queue keeps listening. But a body that isn't a `Msg` makes the XML deserializer throw `InvalidOperationException`. The existing catch doesn't handle that, so it escapes the callback. I'll add a catch for it and update the comment to say such a reply is dropped. Logging it isn't worth it here: nothing upstream would act on it.

For ERROR and INFO replies, `MessageBox.Show` is currently called on whatever thread runs `Work`. Several receive threads opening modal boxes at once hang WinForms under Mono. I'll route the call through `this.Invoke`, so boxes appear on the UI thread one at a time. The receive thread still blocks until the box is closed, and the comment should keep saying so. From the UI thread, `Invoke` just runs inline.

The test should check three things. First, a junk body fed into `Received` doesn't throw. Using a separate private queue keeps it away from the real reply queue. Second, a request sent while a reply is waiting on the busy UI thread still goes out. The way to force that is to do it inside a `form.Invoke`: send the reply, sleep long enough for `Work` to reach its own `Invoke`, then call `Send("IDENTIFY", null)`. Third, the existing assertions still hold: the arc info lands in `textBox1` and `ARCINFO` appears in `prijatoXMLBox`. On top of that, the test should assert that the IDENTIFY request actually arrived on the request queue.